The test harness cannot begin a game from a save that already holds particular PlayerPrefs values, such as a finished tutorial. It also cannot see what the game writes through Debug.Log. Tests need both, so that they can check ad and banner behaviour that only shows up in the log and only after certain saved progress.

The helper class can start a scene and run commands, returning what the commands printed. Nothing lets a test seed PlayerPrefs before the game boots, and nothing lets it catch Debug.Log output. Debug.Log probably goes to Console.Out in this engine setup, so capturing it means swapping Console.Out for a StringWriter while an action runs. I restore the old writer in a finally block so that a failing action cannot leave the console redirected. I give Log an overload that takes an Action, so a test can wrap a start or a restart as well as plain commands.

For seeding, I make a fresh temp data folder and point UNITY_PERSISTENT_DATA_PATH at it. I reset EngineLoop before setting the ints, then save and call the existing Start with that folder, so the prefs are on disk before the scene loads. Whether the reset clears old PlayerPrefs state still needs a look. A banner test should pin down that "banner", " shown" and " hidden" appear in the log or not at the right moments.